A mapping data flow's script is corrupted whenever a line names a column with a space in it through its stream, in the form stream@{column name}. The emitter treats any script line containing "@{" as a pipeline expression, so ADF gets something other than the plain script text. Script lines should always be written as plain strings, exactly as generated. The dataflow tests should also check the generated script, the ARM template resource, and unresolved stream references, not just the dataflow's type, so that regressions in the script rules are caught.

The translator builds a "scriptLines" property and, for each line from GetScriptLines (parameters, then sources, transformations, sinks), calls AddSimple with isExpression: true. That was harmless while no line looked like an expression. But the script syntax for a column with a space, reached through a stream, is stream@{column name}. An exists condition comparing Cus@Id against "Customer Id" yields "Cus@{Customer Id}", and AddSimple in expression mode writes that as a pipeline expression rather than the literal line. Script lines are never pipeline expressions. They are Data Flow script, and ADF expects them as plain strings.

The fix is to stop going through AddSimple and add each line as a bare TypeProperty whose Value is the line. I could instead keep AddSimple and pass isExpression: false. But I'd still need to check what AddSimple does with "@{" text in non-expression mode, and the direct TypeProperty makes the intent plain. I'll rewrite the comment so the next person doesn't turn it back into an expression.

The existing test is thin. It runs one dataflow, prints the JSON and asserts only that there are no validation errors and that the type is MappingDataFlow. I want the tests to pin the script itself, so the fixture needs restructuring. I'll split the factory Biml into a fixed Head (linked services, Orders and Customers datasets, an opening MappingDataflow named Flow) and a Tail. That lets each test supply only the dataflow body. Run takes that body plus an optional AdfBuildMode, defaulting to MultipleJsonFiles. A ScriptLines helper runs it, asserts no validation errors, and returns the scriptLines array from dataflow/Flow.json. I'll drop the separate Totals dataset and point the defined-dataset sink at Customers, since two datasets cover every case I need.

The first test runs the original job with MultipleJsonFiles | ArmTemplate. It checks the source and sink dataset references, the Lake linked service on the inline sink, the transformation order, and every script line. On the ARM side it checks that the dataflows resource is named from factoryName and '/Flow', and that it depends on the Orders dataset and the Lake linked service. The dependsOn expectations are what I believe the template writer produces, but I should confirm them against its output.

The second test points a transformation at "Nowhere.Output". It expects exactly one UnresolvedReference error whose message quotes 'Nowhere.Output', and no output directory for the factory. That is how I expect reference resolution to behave. If it reports differently, I need to know before tightening anything.

The third test is the broad one: one dataflow using fifteen transformations, chained so each reads the previous one's output. It covers parameters with defaults, a source with typed columns including "Order Date", and conditional split with a default branch feeding a union. It also covers lookup and exists with computed and stream-qualified conditions, sort, rank, window, pivot, unpivot, parse, flatten, select, surrogate key, alter row, and a derived-column pattern, ending in a sink with a column mapping. The expected lines pin the fiddly rules: brace-quoting names with spaces, "Cus@{Customer Id}" surviving as plain text, negated row offsets with an L suffix, the pivot columnNaming pattern, and broadcast spellings. This is the test that would have caught the expression bug. The expected text has to match what GetScriptLines emits today, including odd spacing like "upper($$) =  $$" and "desc(Amount, true), ". I'll read those off the generator rather than tidy them in the expectation.